In the DHO edition, the export code does not agree on which approval setting means "export all data". This file compares against a name that probably no longer matches the enum. Every exporter should treat the "all data" choice the same way and merge timestamps from every parameter.

Here, when building the sorted timestamp list, the code merges timestamps from every parameter in m_dataSeries.ParameterList in three cases: outside DHO, when ExportUncompensated is set, or when EnumExportApprove equals EnumExportApprovedData.All. The sibling exporters were inconsistent. One used All, one used ApprovedUnApproved and one used No. So the "all data" branch probably either fails to build or fires for different settings depending on the exporter. The member that the other exporters are now aligned on is ALL, so I point this check at EnumExportApprovedData.ALL.

I could add an All alias to the enum, but that leaves two names for one meaning and invites the same drift again. Nothing else in the condition changes. The non-DHO and uncompensated paths behave as before. I still need to check other uses of the enum elsewhere in the project.

A test should pin down three cases in DHO. With ExportUncompensated false and ALL selected, timestamps from all parameters are merged. With a narrower approval choice, the merged path is not taken. Outside DHO, all parameters are merged as before.